In AllAssetManager, the code that finds asset bundle entries under the Infos objects is written out twice. Both GetAssetFromID and deleteAsset walk every Infos entry, skip the null ones, and read the AssetBundleClass from each child. Any change to how assets are found, such as new nesting or new filtering, has to be made in both places, and the two copies can drift apart. The lookup and delete behaviour should stay exactly as it is, with the traversal living in one place.

At present GetAssetFromID and deleteAsset each run the same nested loop. They go over Infos, skip null entries, and call GetComponent<AssetBundleClass> on each direct child of the entry's transform, ignoring children that have none. The only difference is the check at the end. The lookup returns the first component whose id matches. The delete passes every component whose assetType matches to MenuITS.assetBundleDownload.deleteLocalData. I want a single private helper that collects every non-null AssetBundleClass from those children into a List in traversal order. Both methods then just filter that list. The alternative would be a helper that takes a predicate or a callback. With only two callers, a plain list is simpler to read and can be reused later.

The behaviour has to stay the same. Order matters for GetAssetFromID, because with duplicate ids it must still return the first match in Infos order and then child order. It must also still return null when nothing matches or Infos is all nulls. Building the list first means the lookup no longer stops early, but for a child scan this cost is negligible. For deleteAsset, the list is taken before any deletion, so if deleteLocalData changes the hierarchy the loop will not trip over it. That is probably fine, but I should check what deleteLocalData does. A test should cover first-match on duplicate ids, null entries in Infos, children without the component, and that deletion calls are made only for the matching type.